The slow-motion timing in the Player update is written as arithmetic such as 2*5 and 5*2-2, while the comment beside it speaks of 10 and 8 seconds. That makes the 10-second duration and the 8-second ramp start hard to read and easy to get wrong when edited. Behaviour must stay exactly as it is today.

Right now, while timeSec is positive, the bar width shrinks by (Time.time - timeSec)/(2*5), the ramp begins once elapsed time exceeds 5*2-2, and the reset happens when it reaches 5*2. Inside the ramp, timeScale is 0.5 plus (elapsed - (2*5-2))/4, clamped to at least 0.1 by Mathf.Max. All of these come out to 10 and 8. Written this way they are scattered and don't obviously match the comment's "10 seconds" and "8 seconds".

I'm replacing each expression with its literal value: 10 and 8. Keep the comparisons exactly as they are: strict > for the ramp start and >= for the reset. That way timeScale still reaches 0.75 at 9 s and everything resets at 10 s. I'm not adding named constants, because the comment already explains the numbers and a literal edit is plainly behaviour-neutral. A check should confirm width, timeScale and the reset timing stay identical at 8, 9 and 10 seconds elapsed.